The single sign-on login page no longer compiles against the updated OpenID Connect client library that the mobile app now uses. The options object is built differently, responses are handled through a differently named call, and the result reports errors instead of success. The page's busy/web-view state switching also has to follow the shared page base. Login needs to work the same way it does now: a spinner while busy, the identity server's page while the user signs in, and the login listener notified with tokens only when the response is valid.

Right now the page builds its OidcClientOptions with a five-argument constructor on a worker thread, taking the base URL, client id, secret, scopes and logged-in redirect from SsoConfig. On redirect it calls ValidateResponseAsync with the stored state and checks result.Success. The newer client library probably drops that constructor and those members. It exposes settable properties (Authority, ClientId, ClientSecret, Scope, RedirectUri), a ProcessResponseAsync method, and an IsError flag on LoginResult. The view-state calls also use a WebViewMode enum, and the shared page base now probably provides ViewModeBusy and ViewModeWebView values instead.

I am keeping the structure as it is and only moving to the new API surface. Option creation stays inside Task.Run, written as an object initializer with the same SsoConfig values mapped onto the matching properties. I am not going to rewrite the flow around another entry point of the client, because the page already handles navigation, the redirect check and state itself. The one place where the logic is inverted is the result check: `result.Success` becomes `!result.IsError`, and I have to get that direction right. The IgnoreFailedUrls handling around the processing call stays the same. So does the rule that the web view is shown only for URLs that do not start with RedirectUriLoggedIn.

The logoff page needs the same treatment. There, AuthorizeRequest becomes RequestUrl for building the end-session URL, and the view-mode call changes as well. A test should check three things. A valid redirect calls OnLoggedIn with tokens created from the result. A result with IsError set does not call OnLoggedIn. The page stays in the busy mode while the response is being processed.